The string-format variable in the character-texture code is named just `r`, which says nothing about its role. Neighbouring code is getting clearer local names too. It should have a descriptive name so the texture-drawing code reads plainly. Rendering must not change.

The method builds a RectangleF, then a StringFormat centred both ways. It clears a bitmap, draws the character's string in white, and wraps the bitmap in a managed Texture. The StringFormat sits in a local called `r`. At the DrawString call that single letter is easily read as a rectangle, which is confusing because a rectangle, `rectF`, is passed right beside it. Elsewhere, BoardSize is becoming boardSize and row/col are becoming column/row, so this is part of a broader naming cleanup.

I'll rename `r` to `format` at its declaration, the two alignment assignments, and the DrawString argument. Nothing else changes: alignment, brush, clear colours and texture creation stay the same. I'll leave the StringFormat undisposed for now, because changing that is a separate behavioural matter. No new test is needed. The existing rendering should produce identical textures, and a build confirms no stray reference to `r` remains.